Today the app keeps no record of which windows are open: the chord progression editor, the chord library, the custom chord editor and the drum editor. It also does not record whether playback is running. That state should be written to the saved preferences each time it changes. Then the app's state can be observed from outside, and can possibly be restored later.

The display methods in ChordController each toggle a parent object or call into the player. DisplayChordProgressionEditor hides the desktop when it opens, DisplayChordLibrary activates chordLibraryParent, and DisplayChordEditor activates chordEditorParent. None of them writes anything to PlayerPrefs, so a window's open state lives only in the scene. I want one integer key per window, written whenever its display method runs: chordProgressionWindowOpen, chordMenuOpen and customChordWindowOpen, set to 1 or 0 from shouldDisplay. The drum editor gets drumEditorOpen. Player's Play and its stop path set isPlaying. I write the flag inside the display method rather than at each button handler, because every caller already goes through these methods.

One edge case comes from the library calling DisplayChordProgressionEditor(false) when it opens. That call also clears the progression flag, which is correct. Tests that run against a fresh PlayerPrefs file could check that the flags follow open and close calls.